AppState exposes several members with opaque or inconsistent names, such as nd, ni, nj, nk, mv, AplicationFolder and AplicationPath. A reader of the account setup form cannot tell what they hold. These members should have descriptive names so the callers read clearly and are easier to maintain.

In the account setup form, InitAll and InitConnection both build a NamedEntryDictionary from AppState.nd. They load it if it exists, then remove and re-add the current account. InitClickAuthorise reads AppState.ni and AppState.nj as the consumer key and secret before passing them to objAccount. Nothing in the names says that nd is the accounts store path or that ni and nj are OAuth consumer values. Other callers have the same problem, for example mv for the resources folder and nk and _TwitterUsuariosImagenes for an image cache. I am renaming the members in AppState itself rather than adding local aliases in each caller, so every use reads the same: accountsFile, ConsumerKey, ConsumerSecret, and so on.

This is purely a rename, so the behaviour has to stay the same. The load-then-remove order and the consumer setup before mg stay as they are. Every reference in the project needs updating, including the list items and StorageBootstrap. Building the project is the main check, because any missed reference will fail to compile. I should also look for reflection or string-based access to these names. A quick test should confirm that an account saved through the form still persists, and that re-saving the same name replaces the existing entry.